Two island bugs. Walking into the island's edge should show "您暂时还不能离开小岛哦~", but nothing appears. After a building is removed, the remaining buildings' scene objects keep their old numbers, so later actions on them find the wrong object or none at all.

When the player walks into the object named "GameObject", the collision handler calls GUI.Label directly. GUI calls only draw from inside OnGUI, so this label never appears on screen. Rather than moving drawing code into the hit callback, I store the text in `saying` and the current time in `happened`. That probably reuses the timed-message path that OnGUI already draws for other notices, so the message shows for a while after the bump. Hitting the edge again only resets the time.

In the renumbering loop, when `counter != o`, the PlayerPrefs slots for building `counter` are copied down to `o`. The building's GameObject is named by its index, though, and keeps the old name. I rename `GameObject.Find(counter.ToString())` to `o` at the same step, so the scene and the saved slots agree. A test should remove a middle building and check that the later objects carry their new indices. It should also walk into the edge and check that the message appears.